The reward button's handler for claim results no longer matches the ADok manager it talks to. It refers to result and sync names the manager does not use, and it stops listening as soon as a claim is in progress. Claiming a reward should add its amount to the player's stored value once the claim succeeds, and that value should be saved to the server so it is kept across devices.

Today `Adok_OnSetRewardChange` switches over `ADokManager.SetRewardResults` using InProgress, Completed, Taken, Info and Problem. It writes the new total with `SyncType.Merge`. Other callers such as ArPage, EachArGame and WalletScript use `SyncType.Sync` for "money" and `SyncType.Local` for device-only flags. I take those as the manager's current names. The result names I map to are Loading, success, GetBefore, none and NotInitialized. Merge, like Server or byWifi elsewhere, is probably just out of date. There is also a logic fault: the in-progress branch unsubscribes. The manager reports Loading before the final answer, so the button detaches before success ever arrives and the reward is never credited.

My plan is to map each branch onto the manager's names. The Loading branch now does nothing and keeps the subscription. The success and NotInitialized branches unsubscribe, and GetBefore and none leave things alone. For the write I use Sync, not Local, because a reward is player data that belongs on the server. The existing rules stay: a `kind` below zero skips the write, and an OldScore of "none" counts as zero. A test should check that a Loading event keeps the handler attached, and that a later success adds `myCount` to the stored value exactly once.